The rate-prompt test on the main menu checks the wrong things. It reads UniRate's own PlayerPrefs bookkeeping (UniRate_Rated, UniRate_LaunchCount, UniRate_Declined, ratePromptCount), which belongs to the plug-in and not to our game. Its Flurry check stops at "prompt_button=", so it passes whichever button gets reported. The test should instead confirm that each of the three buttons sends its own message to UniRate, logs the rating_prompt event naming that exact button, and closes the prompt.

Today RatePromptOnTheThirdLaunchAnswersUniRate launches the main menu twice, asserting each time that tex_rating_panel is absent. On the third launch it clicks one of three spots and checks the UniRate log line. It checks only the start of the Flurry rating_prompt event, that the panel is gone, and then a UniRate PlayerPrefs key with an expected value plus ratePromptCount. Those PlayerPrefs values are UniRate's internal state. The test also reads them through PlayerPrefs in the test process. It is unclear how reliably that reflects what the player session wrote. It probably couples the test to plug-in details that could change without any fault in our game.

The behaviour our code owns is which message goes to UniRate and what we tell Flurry. So I will keep the strLog check and replace the key/value parameters with the button name. The full event then becomes "Flurry: logEvent rating_prompt {prompt_count=1, prompt_button=" + strButton + "}". Ending on the closing brace pins the exact name, so a prefix match or a wrong button no longer passes. The names to use are NAME_RATE_RATENOW, NAME_RATE_LATER and NAME_RATE_NOTHANKS. I still need to check that these are the exact strings the rating panel logs for the clicks at 650, 480 and 310. The test gets a new name to match: RatePromptOnTheThirdLaunchSendsEachAnswer.

The first two launches only exist to advance the launch count, so disposing each session straight away is enough. Dropping their panel-absence assertion narrows the test to the third-launch answer. That trade should be deliberate. The rest of the third-launch checks stay as they are: no ChartBoost interstitial, the UniRate log line, and the panel closing after the click.